Every automatic order sale run through the BeltaroMobComponents preparation creates its own AppDomain, and nothing ever unloads it. In a long-running service processing many orders, these domains pile up and hold memory and loaded assemblies indefinitely. Each sale's domain should be released when that sale finishes, whether it succeeds or throws.

Right now the method sets the order origin to 4, then inside the try creates a fresh AppDomain named "BeltaroMobComponents". It passes the order, store code, terminal and other inputs in as domain data, because the callback that runs inside it is static, and reads the result back the same way. The catch fills MensagemErro and logs through LogCustomException. The domain is a local inside the try and is never unloaded, so every call leaks one. The comment even says so.

I'll move the declaration above the try, initialised to null, and unload it in a finally guarded by a null check. The finally covers both the success path and the exception path. It also covers the case where CreateDomain itself throws, which leaves the variable null. Unloading inside the try would miss failures. One concern is that AppDomain.Unload can throw, for example CannotUnloadAppDomainException if a thread won't stop. An exception thrown from the finally would escape past the catch, so I should probably check whether callers tolerate that. I'll also update the comment. A test should check that the result is still read out before the unload, and that repeated calls no longer grow the set of live domains.